The UI tests drive file dialogs by hand in several test files, each with its own copy of the code. In this file the copy finds Mono's file dialog by position and button caption, and it answers the dialog on the very first timer tick that sees it. Closing a dialog that early can break the painting of the screens that follow, so later tests become unreliable. I want one shared way for tests to answer a file dialog and close message boxes, that waits until the dialog has settled, used by every test that exports, imports or picks a photo.

Today this file has a private SavingAs with an AllControls walker. A 200 ms timer loops over the open forms and skips any that are invisible, not modal, or a processing form. Forms with a msgbox_text field have that text recorded and are closed. Any other form is taken to be the file dialog: the helper writes the file name into the second plain ComboBox it finds and clicks the button whose caption, without ampersands, matches sButton. That caption is "Save" by default and "Open" for the parent photo pickers. Another test file has a near copy fixed to "Save". Two more files each have a private AnsweringWithFile that reaches the dialog through reflection instead.

There are two problems. The first is fragility: the helpers guess the file name box by its order and the button by its caption. The second is timing: every helper answers the dialog as soon as it sees it. Mono's dialog fills its folder list on a worker thread, and closing the dialog while that list is still filling probably spoils painting for the next screens.

I'll move a single public static AnsweringWithFile(sFile, action) into the shared helper class. It builds on the reflection approach that the private copies already use. It walks each form's type chain looking for a declared "owner" field that holds a FileDialog, sets that dialog's fileNameComboBox text, and invokes OnClickOpenSaveButton. Invoking the handler directly covers both Save and Open, so the sButton parameter goes away and no caption is matched. To allow for the worker thread, the helper keeps a HashSet of forms it has seen. The first tick that finds a dialog only records it, and the dialog is answered on a later tick. The timer ticks every 100 ms.

Edge cases need care. The new helper no longer checks Visible, Modal or the processing form. A processing form probably has neither an owner FileDialog nor msgbox_text, so it should be passed over, but I'll confirm that. Message boxes are still closed on the tick that finds them and their texts returned in order, so assertions on them keep working. The timer is disposed in a finally block, as before.

Then I delete SavingAs and AllControls here and in the other file, and delete both private AnsweringWithFile copies. Callers change to put the file first and the action second: the import log, the two parent photos, and the exports in both files. The test assertions should stay the same. The import returns its message texts, the photos let the parent save report "Parent Details Saved Successfully.", and the export gives exactly "Student Details Exported Successfully." and writes a tab-separated file with a header and rows. Those tests pin down the helper's behaviour. The check that the timing fix works is running the whole suite together, so the screens that follow a dialog still paint and work.